Several dialogue topics never run their Clear step. Three Clear handlers (the ones behind point_4134d2c4, point_c414577d and point_3f5e036b) run only when a right proxy's Out fires. The topics that should also reach them do not, even though the comments say they do through their left proxies. The result is that topics stay uncleared depending on which path the player took. Every topic that feeds one of these Clear steps should trigger it directly, so clearing is the same whichever route is taken, and the other handlers on those topics should keep running in a sensible order.

Right now the event wiring subscribes point_4134d2c4_In only to flow_cf4ccebb's Out. It subscribes point_c414577d_In only to flow_86645384's Out, and point_3f5e036b_In only to flow_d6e271e6's Out. The comments next to them say the topics get there "through their left proxies". Nothing in this wiring subscribes a topic's Triggered to those handlers. flow_30c0efcf's Triggered goes only to point_47560dd9, and flow_5498e744's Triggered goes only to point_a467cc49. So when a topic fires, its Clear does not run unless the right proxy also fires. The comments describe a route that, as far as this wiring goes, does not exist.

The fix is to subscribe each feeding topic's Triggered event straight to the shared Clear handler. For point_4134d2c4 that means flow_46ea81fc and flow_30c0efcf. For point_c414577d it means flow_82e6daa7 and flow_5498e744. For point_3f5e036b it means flow_1954e4fe. The existing proxy Out subscriptions stay, so each handler gains sources and loses none. I prefer this to adding more proxy nodes. It matches how other topics in this block are wired, a direct Triggered += point_..._In line, and it makes the fan-in visible in one place. I also rewrite the comments so they state which sources meet at each Clear. That way nobody goes looking for left proxies that don't do the job.

Order matters because .NET multicast events invoke handlers in subscription order. On flow_30c0efcf, point_47560dd9 is already subscribed. I put the new Clear subscription after the flow_cf4ccebb Out line, so the existing handler runs first and Clear second. On flow_5498e744 I want the opposite: the shared Clear should run before point_a467cc49. So I subscribe Clear first and comment the ordering. Moving either line later would silently change which handler sees cleared state.

The Triggered wiring does not cover every path. Several places call the downstream steps inline instead of going through the events. The BruTopicHimselfDone branches call point_41f70333 directly. Each HisOrdersDone block sets the flag and then calls point_37a3dc0b and point_dbf1ef1e. The MurdersDone bypass branches call point_0d154694. Each of those needs a direct call to point_4134d2c4_In added. In the HisOrdersDone and MurdersDone paths it goes before the existing calls, because an existing comment there already names point_4134d2c4 as the step that runs before BrunettaResetter and BrunettaCheck. In the HimselfDone branches it goes after point_41f70333. The flow_788771ef Out path likewise needs a point_c414577d call ahead of point_1815cefb. In the Felone murder-bridge handler, a follow-up that checks FelTopicChoseGood and FeloneHasNecklace belongs after point_90a2966f. FeloneHasNecklace was just set above, so only the choice flag really decides there. The remaining hidden files probably have more copies of these bypass blocks. I need to search them for every inline path that skips a Clear.

Since a Clear can now be reached from several sources, sometimes more than once in the same flow, it has to be harmless to call twice. I expect clearing a topic that is already cleared to be a no-op, but I still need to check what the Clear handlers actually do. The missing-cutscene fallbacks also need the same call, so they keep matching the After handler as their comments promise.

A test should fire each feeding topic's Triggered alone and check that its Clear runs without the proxy Out firing. It should check that firing the proxy Out still works. It should assert the handler order on flow_30c0efcf (point_47560dd9 before Clear) and on flow_5498e744 (Clear before point_a467cc49). For the inline paths, it should check that Clear runs before the resetter, the check, and point_0d154694, and that calling Clear twice leaves the topics in the same state.